The in-game menu scripts are full of noisy literal casts such as (float)0.1, checked((float)5) and redundant casts on sprite calls. They make the coroutine timing code hard to read. Clean them up to plain literals across the level scripts, with no change in behaviour.

In Controlingamemenu99 the coroutine waits are written as WaitForSeconds((float)0.1) and WaitForSeconds((float)0.0002). These cast a double literal to float at compile time, which gives the same value as the float literal 0.1f or 0.0002f. So this is purely about readability. I'm using the f suffix here rather than dropping the cast. A bare 0.1 is a double and won't convert implicitly to float. Integers like the 1 and 4 in the sibling scripts can go bare, because int converts implicitly.

The same sweep covers the other level scripts. Controlingamemenu92's timeScale of 0.00001 becomes 0.00001f. Controlingamemenu105's checked((float)5) becomes plain 5. Reload60 loses the (AutoSpriteBase) and (AutoSpriteControlBase) casts and the (object) on yield returns. Further files probably carry the same pattern and still need a look. Nothing should change at runtime. It is enough to check that every script still compiles and that the wait durations are unchanged, including the 0.1 and 0.0002 second waits and the restored timeScale of 5.